Scheduling an event through event_queue_t.add_event lets callers leave out owner, count and delay, so those values get picked without anyone seeing them. Every call site should state the owner, repeat count and start delay it wants, so the scheduling of each event can be read where it is queued.

Today add_event gives owner a default of null, count a default of 1 and delay a default of 0, and only the trailing message parameter really needs a default. The event is built from these values, and its first firing time is interval plus delay. A caller that stops after the group or owner argument, as the tutorial event in Loader and add_game_state_event in BasicGame do, quietly gets a one-shot, ownerless event with no extra delay. I am making owner, count and delay required and keeping only the message default.

Those two callers then have to pass null, 1 and 0 explicitly, so their behaviour stays the same. Other callers probably rely on the defaults too, and the compiler will point them out, so each one needs a look. A test should check that a zero-delay event is first due after exactly its interval and that a count of 1 fires once.